When a file is copied from a stream that cannot seek, such as a network stream, the byte progression events come up short. The last buffer read is never reported, so the processed total ends below the file's real size. Progress should account for every byte copied, so the final figure equals the data length.

The copy loop holds back each read count in previousByteRead and reports it on the next pass, so that OnBytesProcessed is never raised for an empty stream. When the loop ends, the count from the final read is still held back and never sent. With a seekable stream the total size is probably known up front, which may hide the gap, but for a forward-only stream the reported total stays one buffer short. The smallest fix keeps the deferral and, after the loop, calls session.OnBytesProcessed with previousByteRead when it is greater than zero. Reporting immediately after each write would also work, but it would drop the empty-stream guard that the comment explains. The comment should also say the held value goes out after the last loop.

For the test, I use a MemoryStream subclass whose CanSeek returns false, wrap it in a StreamFile, and copy it to a DiskFolder with FileSystemEvents attached. The test asserts that the last AllFilesBytes.Processed value equals data.Length.